ZeigeSaldo.aspx currently returns an employee's balance ("Stand per gestern …") to any request carrying an employee ID, even when nobody is logged in. The page exists only to feed the balance tooltips on the Antraege and Planungsansicht pages, which are always viewed by a signed-in user. Anonymous callers should get an empty response, and logged-in users should keep seeing the balance as before. The web client tests should cover both cases, and no existing test should depend on anonymous access.

Right now ZeigeSaldo's load handler reads the "ID" parameter, returns early only when it is empty, and otherwise turns it into a Guid and computes the balance from the database and the global settings. It never checks whether a user is logged in. The page's only purpose is the balance tooltip on Antraege and Planungsansicht, so I am adding a second early return right after the empty-ID check: if SessionDaten.Neu(this).AngemeldeterBenutzer is null, the page renders nothing. Placing it before the Guid conversion and the database setup means an anonymous request does no work, and a malformed ID from an anonymous caller never gets parsed.

I am keeping the existing behaviour of returning an empty page rather than switching to a redirect or an error status. The tooltip callers already handle an empty body because the missing-ID case does the same thing, so this stays consistent.

The test HostSendetOhneChunkMarkenUndBeendetAnfragen currently fetches ZeigeSaldo before calling Anmelden, so it depends on anonymous access. I am moving that assertion to after the successful login with "wanda"/"geheim1". I am also adding a dedicated test, SaldoNurFürAngemeldeteMitarbeiter. It looks up the ID for personnel number W1 and asserts an empty string while logged out. It then logs in, asserts the HttpStatusCode.Found response, and asserts the body starts with "Stand per gestern". That pins down both sides of the check for the same employee ID.